Countdown labels driven by the OnUpdate event are advanced every frame, so timers that count down by one per call run far faster than real time. OnUpdate should fire once a second unless its Times is set, so on-screen countdowns track wall-clock seconds.

Right now the suit panel attaches an OnUpdate handler, bound with the item id, to the remaining-time label. The comment there says it re-counts every frame, because an IFOnUpdate listener fires every frame until its Times is set. Handlers such as the one in UIVenusLove decrement a seconds value once per call, so per-frame dispatch makes them race. I could make each handler check elapsed time itself. But the Venus panel treats one call as roughly one second, while the suit and activity panels re-count their labels on each call, so changing the OnUpdate dispatch in one central place fixes every caller at once.

With that change, the comments in this panel, in UIActivity's OnTimeUpdate, on AddEvent and in UIVenusLove have to say "every second" instead of "every frame". The test that asserts OnUpdate handlers run each frame becomes wrong and has to go. A replacement test should check that a handler fires once per elapsed second, not once per frame. How Times interacts with the new rate still needs a look.